When a Valiant Knight reel spins down to its stop, the symbols that scroll in do not follow the reel strip leading up to the requested final stop. The reel can show wrong or repeated symbols. Scrolling should feed the strip in order and land exactly on the chosen final stop.

When the reel adjustment sets the starting index for scrolling, the branch where iFinalReelStop is greater than iVisibleRowCount sets iNextReelStop to iVisibleRowCount + 1. That value ignores iFinalReelStop entirely. The wrap branch adds iVisibleRowCount + 1 to iMaxReelStop, which also drops the final stop. The start index should be the final stop minus the visible rows plus one. When that falls below zero, it should wrap by adding iMaxReelStop. Then, in the shift loop, each step writes iReelStrip[iNextReelStop] into slotSymbolTypes[0]. As far as I can tell, that step never moves the index, so it probably inserts the same symbol again and again.

I'm keeping the existing two-branch structure and correcting the arithmetic in both branches. After each symbol is placed, I'll decrement iNextReelStop and wrap below zero to iMaxReelStop - 1. Strips are walked backward here, so the decrement matches symbols entering at index 0. The boundaries need care. A final stop equal to iVisibleRowCount gives iMaxReelStop - 1, and one equal to iVisibleRowCount + 1 gives 0. A test should check that the visible symbols after the spin equal the strip window at the final stop, including final stops near zero.